The shining picture's repeating fade is supposed to run each colour channel down from 1.1 and jump back to 1.1 before it would fall below 0.7. Instead it briefly goes under that floor before resetting. The fade should stay within the intended range.

In PictureShining, each frame sets the RawImage colour so that every channel drops by `speed` (0.008). The wrap test, however, checks `color.r + speed < 0.7f`, not the value the channel is about to take. That test only fires once the channel is already below about 0.692. So a channel sitting at 0.7 or just under it is still lowered by another step, and it lands below 0.7 before it snaps back to 1.1. The comment above the code states the intent plainly: reset once the channel would fall below 0.7. The sign on `speed` in the test is simply wrong.

I'm changing the test in all three channels to `color.X - speed < 0.7f`, so it checks the same value that would be assigned. I'm not adding a clamp, because the jump to 1.1 is the intended effect. Alpha stays fixed at 1. Repeated float subtraction means a channel may not land exactly on 0.7, but the strict comparison handles values near it either way. A test should run many frames and assert that no channel ever drops below 0.7, and that each channel returns to 1.1 after crossing.